The data-loading code is harder to read than it should be. In the default agent-settings loader, the deserialized list is held in a variable called `text`, which makes it look like raw file contents. The harness WBS load and save paths pass `null!` to disable migration, which asserts the opposite of what is meant. I want these spots cleaned up for readability, with no change in behaviour.

The default agent-settings loader builds the path from `AppContext.BaseDirectory` and `DefaultFileName`. It returns an empty list if the file is missing. Otherwise it deserializes a `List<AgentSettingEntity>`, runs `NormalizeImplFields` on it and returns it. The local holding that list is called `text`, which reads as the file contents rather than the parsed defaults, so I'm renaming it `defaults`. In the harness WBS code, `Load` passes `null!` as the old file name when the requested name isn't `FileName`. `Save` always passes `null!`, because saving never migrates. The `!` tells the compiler the value is non-null while we deliberately hand over null to mean "no old file". Plain `null` states the intent honestly.

Dropping the `!` only compiles cleanly if the `JsonRepository` constructor's old-file-name parameter accepts null. I still need to check that signature, and mark it nullable if it isn't, or the warning comes back. Behaviour should not change. `Load` with `FileName` still migrates from `OldFileName`, while other file names and every save skip migration. The same readability pass also covers needless `$` on verbatim constants, cryptic sort locals and misleading field names in neighbouring files. Existing tests should pass unchanged. A useful one would pin down that loading a per-project file name never reads the old file, and that a missing defaults file yields an empty list.